The handler method FENROVAN_Event takes parameters named a, b, c, d, e and f. These names say nothing about what each argument means, so the method is hard to read and to call correctly. The parameters should get descriptive names that state their role, and behaviour should stay exactly the same.

FENROVAN_Event currently takes an int and five strings under the single-letter names a through f. It checks m_FENROVAN_EventDelegate for null and forwards all six values to it in the same order. The names hide the fact that the first argument is an event number and that the rest are generic string parameters. I'm renaming them to nEvent and strParam1 through strParam5, following the Hungarian-style prefixes already used nearby, such as m_dwCookie. I'm not trying to give them semantic names, because nothing here tells me what each string actually carries.

The null-check comment and the order of the arguments stay untouched, so the handler behaves exactly as before. Besides the signature, the only place the names appear is the delegate invocation, so that is all that needs updating. Callers that pass arguments by position are unaffected. Any caller that uses C# named arguments would break, though, so I still need to check for one. No behavioural test is needed beyond confirming that the project builds and that the arguments are still forwarded in order.